The comments describing the test scenes are out of date. The class summary still places the ability table in the training scene, and neither it nor the note on `Overworld` mentions the light manager or the sky dome. Someone reading them gets a wrong picture of which objects each scene provides. The descriptions should match what the overworld packet's scene actually holds.

The class summary lists what each scene holds. For the "Overworld" packet's main scene it stops at the main camera with its audio listener, then the screen fader, the intro and the island. It puts the ability table in the training scene, next to the training arena and its HUD. The comment above `Overworld` lists the same things and also leaves out the ability table, the light manager and the sky dome. The body of `Overworld` probably already builds the ability table, the light manager and the sky dome, so the text has drifted from the code. I still need to check that body, and the training-scene builder, so the new wording matches what each one actually creates.

I am editing only the comments, not the code. The fix is to move the ability table out of the training scene's description into the overworld's. I will add the light manager and the sky dome after the camera in both places. In the method comment I will say they follow the party leader, because that is probably why they belong with the camera. Since nothing executable changes, no test is needed. The only check is that the listed objects match the ones the method makes.